The machine test file spells out fully qualified type names all over: generic collections are written as System.Collections.Generic.Dictionary, List and IEqualityComparer, and types from the MachineMatrices namespace are prefixed with MachineMatrices. each time. This makes the tests in MachineTests and MachineTableTests long and hard to scan, especially in object initializers where the qualifiers take up more space than the values. I want the file to read cleanly with short type names, and the tests must behave exactly as they do today. Nothing outside this test file should change.

Today the file opens with using directives for System, System.Linq, UnityEngine and Xunit only. Anything from System.Collections.Generic or from the MachineMatrices namespace therefore has to be written out in full. The layer setup in MachineTests builds a Dictionary of VisualsUpdateFrequency to List of (Mesh, Material) tuples with the full namespace on both the dictionary and the list. BakedMatricesWriteBackAndQueueOutlines in MachineTableTests does the same for List<Transform>, the list of PrefabInstancingManager.SubTransformGroup, MatrixInstData, SerializableArray<bool>, MachineMatrixData with its nested OutlineData, and OutlineRenderingInfo. The nested Vector3Comparer spells out IEqualityComparer<Vector3> too.

This is only a readability problem. Nothing is wrong at runtime, but the qualifiers swamp the data the tests care about, such as the dynamicRead value, the dirty and outline flags, and the part indices.

The obvious fix is to add using System.Collections.Generic and using MachineMatrices at the top, then strip the prefixes where those types are used. A using alias per type would also work, but it is noisier and gains nothing here. Adding the namespaces is the natural choice, and it matches how the file already imports UnityEngine.

The real risk is name ambiguity. With MachineMatrices imported, every simple name in the file that exists in both that namespace and another imported namespace (or the global namespace) becomes a candidate for a clash. Types defined in the global or enclosing namespace take precedence over those brought in by using directives, so a type like BakedMachineData or PrefabInstancingManager still resolves as before if it lives at global scope. Two imported namespaces exposing the same name would be a compile error wherever that name is used, though, so I still need to check that MachineMatrices declares nothing that collides with UnityEngine, System, System.Linq or Xunit names used here. System.Collections.Generic brings in names like List and Dictionary that UnityEngine does not define, so that import should be fine. I'll also leave PrefabInstancingManager.SubTransformGroup and MachineMatrixData.OutlineData qualified by their outer types, because they are nested types and not namespace members. GenericMachineInstanceRef, AdvancedMachinePrefabInstancing and the rest already compile unqualified, so they stay as they are.

No other file needs to change. The edits cover every fully qualified use in the lines I'm touching, but I should search the rest of the file for leftover System.Collections.Generic. or MachineMatrices. prefixes so the style ends up consistent. Leftovers would still compile, just less cleanly.

For verification, the existing tests are the pin. The file must compile without ambiguity errors. BakedMatricesWriteBackAndQueueOutlines must still see the forced transform's localPosition as (1, 2, 3), the sub-transform group marked dirty, two entries in completeRenderingList, and the first entry's translation at (14, 5, 6) under Vector3Comparer. The MachineTests case that registers the OncePerSecond layer in gpuiRuntimeToBuild must behave as before. No new tests are needed, since behaviour is meant to be identical.